The PDF resizing tool's code still uses names that do not match what it does. The method that opens each PDF and resizes it is called Stamp, its region is labelled Stamp, and the worker thread is named createTemplate. These look like leftovers from a different tool, and they mislead anyone reading or maintaining this form. The names should describe the resize batch plainly, and behaviour must stay exactly as it is.

Right now Run's handler creates a background thread named createTemplate that runs SetUp. SetUp disables the inputs, collects every "*.pdf*" file under the input path, and passes them with the output path and scale to Stamp. Stamp loops over the files in its own try per file and records failures in Result. None of this stamps anything or creates a template. The names mislead, and the comment in SetUp saying the inputs are re-enabled "at the end of Stamp" repeats the wrong name. I am renaming the method to ResizePDFs, the region to Resize, and the thread local to a plain thread, and I am updating that comment so it points at the new name. I am only renaming, so the parameters, the IsBackground setting and the catch path all stay the same.

The method is private, and the only call I know of is in SetUp, so the rename is probably contained to this file. I still need to search the project for any other reference to Stamp on this form, such as a designer hookup, before I call it done. No new behaviour needs a test. What matters is that the project still builds and a run over a folder still produces resized PDFs and the same per-file Result messages.